When an item is checked in, its revision file is written in the background, so CheckIn can return true before the revision exists, and a failure there never reaches the caller. Checking in without a local copy also breaks on the missing stream. The revision should be written before CheckIn returns, and a check-in without content should still succeed.

Once StorageItemHelper.CheckIn succeeds for the history path, the check-in path calls AddRevisionAsync and throws away the returned task. That means the method can report true while the file named itemPath plus '.' plus the ticks is still being written. Any exception is lost, and the caller may close or reuse the stream while the copy is still running. A synchronous AddRevision already exists that creates the file, copies the client stream into it and then disposes the stream. I'll call that directly rather than await the async version, because the surrounding method returns bool and is not async, and changing its signature would affect every caller.

AddRevision currently calls clientStream.CopyTo and clientStream.Dispose without checking for null. When a check-in has no local copy, the stream is probably null. I'll make both calls null-conditional so the method still creates an empty revision file, and I'll add a comment saying so. Tests should check that after CheckIn returns, the revision file exists and holds the stream's bytes. They should also check that a null stream gives true and an empty file instead of throwing.